The record-building code casts integer literals to byte even where C# already infers the byte type. Examples are the record id values 40 and 50, the fixed x value of 32, and the comparison of hard_bin against 255. These casts add noise and make the byte-packing logic harder to read. The cleanup should leave the serialized output exactly the same.

Right now the code builds single-byte arrays like RecordById and x_byte from literals wrapped in (byte) casts, and it compares the hard_bin value read from BinSummaryTable against (byte)255. These casts do nothing. A constant int literal from 0 to 255 converts implicitly to byte inside a byte array initializer. center_y_byte already uses the bare literal 0, so the style is mixed. In the comparison, hard_bin is promoted to int anyway, so comparing against a plain 255 gives the same result.

I am removing only the casts on constant literals. Casts on non-constant values must stay, such as (byte)wf_flat_byte.Length and the unboxing cast on the DataRow field, because the first is a narrowing conversion and the second is an unboxing conversion. Every literal involved is within byte range, so nothing silently overflows or stops compiling. The emitted bytes and the selection of FirstRow stay the same. If tests exist, they should confirm that the serialized record bytes are byte-for-byte unchanged, including the 40 and 50 record ids, the fixed x value, and the row with hard bin 255.